Every view model that watches a native model has to write its own static callback. The callback pulls an untyped "owner" object back out of the observer, casts it to the right class, and only then raises PropertyChanged. The spline-edit manager view model even packs itself and a property name into a tuple just to get that name through. This is repetitive and easy to get wrong, since a wrong cast only fails at runtime. Observing a native model should take one line that states directly which property-changed notification to raise.

Today each constructor calls Module1.NewObserver with three things: a pointer to the native model, an owner object, and the address of a private static OnModelChanged or OnOptionChanged. When the model notifies, that static function calls Module1.ReadObserverOwner, casts the result back to the concrete view model type and calls RaisePropertyChanged. In WireframeSplineEditManagerViewModel the owner is a Tuple of the view model and a property name such as "OriginalSplinesAction" or "TangenciesBy". That lets one static OnOptionChanged serve six option models. The pattern is copied across many classes, and only the cast type and the property name change. Most pass string.Empty, and NativeValueViewModel passes "Value".

The root problem is that the native observer can only carry a function pointer and an opaque managed object. So every caller rebuilds the "object plus what to do" pairing by hand. Instead I want one Module1.ObserveModel(model, action) that holds a managed delegate and invokes it on notification. Each call site then becomes a lambda such as () => RaisePropertyChanged("ModifyPointsBy"). I could keep NewObserver and just share one generic static callback. That would still need the owner cast or the tuple trick, so it removes less. With a closure the property name and the instance travel together, and no casts remain. The static callbacks and the tuple construction can then go.

ObserveModel must return the same native observer pointer that NewObserver returns today. The existing handle wrappers, such as the casts to OpaqueBlock042 or OpaqueBlock081 and the ManagedObserver* array here, should keep working unchanged. The lambda captures `this`, the same instance that used to be passed as owner, so the lifetime of the managed reference held by the observer should stay the same. I still need to confirm that disposing the handle releases the delegate, just as it released the owner. I also need to check whether NewObserver and ReadObserverOwner have any callers left before deciding whether to keep them.

A test should fire a change on each native option model of the spline-edit manager. It should assert that PropertyChanged is raised exactly once, with the matching property name. For the whole-model observers it should assert string.Empty, and "Value" for NativeValueViewModel. It should also check that nothing is raised after the observer handle is disposed.